Data-loading code in the forms evaluation module and its neighbours is cluttered with casts that add nothing. Every call to `sqlBase.RetrieveData` is wrapped in an explicit cast to a list of dictionaries, and there are similar casts on `NullDefaultInt`, `GetAs<T>` and `model.Fields`. These make the long query-building expressions hard to read and hide the real data flow behind nested parentheses. I want these call sites to use the returned values directly, with no change in behaviour: the same groups, fields, logic, sums, document updates and code numbers as today.

Every query result in the form-model builder is read the same way today. `sqlBase.RetrieveData(...)` is called and its result is cast to `List<Dictionary<string, object>>` before anything else happens. The code then calls `.Select` to build `Group` and `IField` objects, or `.ForEach` to attach elements to parent groups, to read `wusformulierlogica` rows and to run the `bronstatement` queries. Three of these sites have an extra pair of parentheses around a long concatenated SQL string, so it is hard to see where the query ends and the projection starts. The same pattern appears in `GetCodeNumber` and in the Razor source loading, which uses the `out error` overload.

These casts look redundant. `.ForEach` is a `List<T>` method, so code calling it without a cast needs `RetrieveData` to already have a list type as its static return type. Both overloads probably already return `List<Dictionary<string, object>>`, or are being changed to do so alongside this work. I still need to check the actual signatures before relying on this. If either overload still returns `object` or a wider interface, dropping the casts will fail to build, and the return type has to be tightened first.

The same reasoning applies to the smaller casts. `(int) f["span"].NullDefaultInt(0)` sits right next to `f["kolom"].NullDefaultInt(1)`, which is assigned without a cast, so `NullDefaultInt` probably already returns `int`. `GetAs<DateTime>("werkdatum")` and `GetAs<int>("actueel")` are generic, so they probably return their type argument and the casts only repeat it. `((List<IField>) model.Fields).Where(...)` only needs `IEnumerable<IField>` for LINQ, so the cast buys nothing if `Fields` already exposes fields in a form LINQ can query. I need to confirm each of these signatures rather than assume them.

I considered keeping the casts, or adding a typed wrapper around `RetrieveData`. Keeping them leaves the noise in place. A wrapper would add a second entry point that every caller has to learn. Relying on the method's own return type is the smallest change and keeps one way to fetch rows. Where I touch each expression, I will only delete the cast and its matching parentheses. The SQL text, the `Select`/`ForEach` bodies and the ordering clauses stay exactly as they are.

The semantics are worth thinking through. A reference cast on `null` yields `null`, so a null result from `RetrieveData` would fail at `.Select`/`.ForEach` both before and after the change. A runtime type other than the declared list would have thrown `InvalidCastException` before. With a properly typed return, that case becomes impossible rather than silently different. A numeric cast on a value that is already `int` is an identity, and `GetAs<DateTime>` returning `DateTime` makes the `(DateTime)` a no-op. If `GetAs<DateTime>` returned a nullable type instead, removing the cast would not compile, so the compiler catches that case. The `FirstOrDefault()` in `GetCodeNumber` and `source.Data.Count()`/`First()` in the Razor loader work the same on the typed result.

A test should pin down that building a form model for a known `formulierId` and usage set still produces the same groups and their `HideName` flags, the same fields with their `StartColumn`, `ColumnWidth` and `LineNumber`, the same parent assignments, and the same sum wiring through `FieldSum`. It should also confirm that `GetCodeNumber` still finds the `incode` row, that the `werkdatum` fallback still supplies today's date when no date is passed, and that a Razor source returning one row still merges into the data set.